When the server reports the "v6" module as down or in maintenance, the landing page just closes the loading screen and the player sees nothing. The player should get a message saying the server is down, or in maintenance until the expected end, instead of a silent failure.

Right now IsServerHealthy returns true when there is no answer or no entry for the module. Otherwise it returns whether mainStatus.currentStatusEnum equals ServerState.ok. The caller in LandingPageController, in its unhealthy branch, only calls GameManager.CloseLoading and says in a comment that no message is shown. So a down or maintenance server leaves the player on the landing page with no explanation. I'll make the check itself tell the player. It already knows which state it saw, and for maintenance it has sh.mainStatus.expectedEnd to put into the message.

I'll switch on the status. For down, it shows "server_down" with "notif_server_down". For maintenance, it formats "notif_server_maintenance" with the expected end. Both take a "close" button and return false. Any other state stays healthy. That is looser than today's equality with ok, and it matches the doc comment, which says only down or maintenance counts as unhealthy. The landing page comment needs updating, and the language keys probably need checking. A test should pin that each state shows its dialog and leaves the player on LandingPage.